The tie properties form uses a clumsy, type-derived name, sPTie, for its local tie variable in both the code that fills the controls and the code that writes values back. The same habit shows up elsewhere, in the text importer and in the blast class. The name reads badly and makes already dense logic harder to follow. Locals should have short, plain names that say what they hold. The form must behave exactly as it does today: the same mixed-value detection, the same unprogrammed-delay label handling, and the same write-back rules.

The form works on a list of entities held in _Entities. When the first one is an SPTie, the load code takes that tie as the reference. It fills the selector combo through ListItemHelperBase.FindInList, the delay spin edit from ProgramDelay, and the bend radio group from Bent. If the delay equals ISResource.EBS_UNDEF_TIME, the spin shows 0 and the unprogrammed label appears. It then loops over all the entities, the first included, and marks each field mixed where needed. A delay counts as mixed when it differs from the reference by more than 0.1. Bend counts as mixed on any difference. The selector counts as mixed when it is not the same object by reference. The save path goes the other way: for every SPTie it writes back only the fields that are not mixed. Setting the selector also clears InitiationPt.DLineExt and then drops InitiationPt. Last, it calls UpdateProductLength and Invalidate.

None of that is broken. The trouble is the local name sPTie, which is the type name with a lowercase first letter. It tells a reader nothing the type does not already say, and it is hard to read next to expressions like (this._Entities[i] as SPTie). The importer has the same habit with sPTextImporterFieldType and sPUGHole, and the blast class with sPUGLogger. I want to rename them all in one pass so the style stays consistent.

I am keeping this a pure rename to tie, in both the load method and the save method. The loop body also invites a second cleanup, because it casts this._Entities[i] to SPTie three separate times. Pulling that cast into its own local would be tidier. It would also mix a behavioural-looking edit into what should be a change a reviewer can check at a glance, so I am leaving the casts exactly as they are. For the same reason I am not touching the comments, the mixed-detection rules, or the order of the write-back steps.

The main risk in a rename is a clash. I need to confirm that nothing called tie is already declared in either method, or captured in a lambda inside it, or the compiler will complain or, worse, bind to the wrong variable. Each method declares its own local: one with var from the as-cast, the other as an explicit SPTie inside the foreach. So the two renames do not affect each other. I also have to catch every use. In the load method the reference tie is read again after the loop, when labelUnProgrammed.Visible is worked out from hasEgbs and editDelay.Mixed, and that use must change too. In the save method, InitiationPt is reached through the tie three times, once to test it for null, once to clear DLineExt and once to null it, and all three uses must change.

The other files follow the same rule. In the importer, fieldType replaces the long enum-derived name throughout ValidateDoubleFields, and hole replaces sPUGHole in the import loop, including the CreateHole and MarkForAddUndo calls. In the blast setup, logger replaces sPUGLogger in the loop that sets Blast before SetupLoggers. Each of those is a local with the same scoping concern.

A build is the main check. Beyond that, a test should show the form behaves the same. Load a set of ties with delays that differ by at most 0.1 and confirm the delay is not marked mixed. Do the same with a gap larger than that and confirm it is. Check that differing Bent values show btnBendMixed. Check that two selectors that are separate objects mark the selector mixed. Check that EBS_UNDEF_TIME shows 0 with the unprogrammed label. On save, fields left mixed must stay as they were on each tie, and changing the selector must clear InitiationPt.